The GUI library file does not build cleanly. It imports namespaces (RS485 structures, Ports, Devices) that nothing in it uses and that may not exist in this build. The partial class CmkL carries flag fields that clash with or duplicate other declarations. The file should compile without these stray references.

The file imports QUADETOR.Structures.RS485, QUADETOR.Ports and QUADETOR.Devices, and nothing in the code around them appears to use them. Other files in this part are being fixed for the same kind of build error: real namespaces that hold no types here get empty declarations, and classes that were used like namespaces now get using static. For these three imports, dropping them is cleaner than declaring empty namespaces just to satisfy a using that no code needs. Before I delete them, I still need to check that no type in this file resolves through them.

CmkL is partial, and it declares the fields basicCalib, fluke and init beside Set(f, U, I). I suspect another part of CmkL already declares them, which would make these duplicates. I'll confirm that, or confirm that nothing reads them, before I remove them. The build itself is the test: the file should compile, and every use of the three flags should still resolve.